The position updates in PlayerMovement read the transform position twice and build a temporary coordinate before copying the Vector3 back. This is noisy and easy to get wrong. The movement should stay exactly as it is, but each update should read as a plain in-place offset.

In PlayerMovement, each of the four movement branches does the same thing. Grounded and airborne cases exist for both the forward (z) and sideways (x) axes. Each branch reads transform.position once to compute a new coordinate, such as posZ = transform.position.z + moveFor. It then reads the position again into pos, assigns the stored coordinate, and writes pos back. Because transform.position returns a struct copy, it has to be copied, modified and reassigned. The extra local and the second read add nothing.

I'll reduce each branch to one copy into pos, a compound add (pos.z += moveFor, or moveFor / 2 while airborne; the same for x with moveSide), and the write-back. I keep the copy-and-assign pattern because Unity doesn't allow assigning to transform.position.z directly. Behaviour doesn't change: the halved airborne steering and the eulerAngles facing logic stay as they are. CubeFalling gets the same cleanup for its y fall. A quick check should confirm that the grounded and airborne step sizes on both axes are unchanged.